While placing something with the drag-based selection, pressing Escape does not abort the operation. A cancelled drag is still treated as a click, so the selection keeps going or completes. Cancelling should end the selection and report failure, as users expect from AutoCAD-style prompts.

Right now the loop keeps calling ed.Drag(this) until IsComplete is true. The first drag sets the position and the second sets the rotation. Only a null result is treated as an error: it prints ErrorStatus.InvalidInput and returns false. Any non-null result goes to PointClicked(), even one with status Cancel. The comment above the loop says this outright, and it is the bug. Escape advances the state machine as if the user had clicked, so a cancelled placement can still commit.

I'll check e.Status for PromptStatus.Cancel right after the null check and return false without calling PointClicked(). I'm only handling Cancel, not every non-OK status. Keywords or other statuses may still be meant to count as clicks, and I don't want to change that without looking closer. The comment also needs updating.

Callers that get false probably need a look. So do the related Ask docs that now name Cancel instead of Error, to make sure a cancel is reported consistently. A test should cover Escape at both the position step and the rotation step, and check that each returns false with no point recorded.